The graduated-students statistics report takes its school and ministry headers and its signing date from the shared report title store, but its signer positions, signer names and main title come from a separate common module. The calling program therefore has to fill in titles in two places for one report, and a title it sets for the graduation review does not reach the signature block. All titles on this report should come from the same place. A title set for the graduation review should be used, the general title should apply when none is set, and an empty title should keep the designer's text.

The constructor takes Tieu_de_ten_bo, Tieu_de_ten_truong and Tieu_de_ngay_ki from ReportModel. The signature fields Tieu_de_chuc_danh1, 3 and 4, Tieu_de_nguoi_ki1 and 3, and the title check on Tieu_de1 instead call mdlCommon with EnumNConst.ChucNang.XetTotNghiep. ReportModel stores each title under a key per function code. Its getter returns the function-specific value if one is set, then the general one, and otherwise "". That is the lookup the calling program is meant to fill, so reading half the header from mdlCommon is probably why a configured signer does not show up. The other graduation reports have the same split: the not-yet-graduated statistics report, the faculty mark summary and the graduation review list.

I am not building a bridge inside mdlCommon that forwards to ReportModel. I point each call directly at ReportModel with the same XetTotNghiep argument, so each report shows plainly where its titles come from. The calling program then has one place to set them. Whether mdlCommon's title functions are still used anywhere else needs a look before anyone removes them. Tieu_de_ngay_ki here is still called with no function code, which means it reads the general value. I leave that call unchanged.

The rule that an empty configured title keeps the designer text still holds. Title returns "" when nothing is set, so the comparison with "" leaves Tieu_de1 untouched. A test should set a general Tieu_de_chuc_danh1 and a separate one for XetTotNghiep, and check that the report shows the function-specific one. With only the general value set, the report should show that. With nothing set, the field should be empty. With Tieu_de1 empty, the designer title should stay, and with it set, the configured title should replace it.